The XML doc comments on Price and its helpers only restate the member names ("Reads a price; null for null"). They add noise and drift from the code over time. They should go, and the same cleanup should run across the entity and protocol classes, so that comments remain only where they say something the code does not.

Price is a Dictionary<string, uint> keyed by currency label. FromDictionary returns null for a null input and otherwise calls Fill on a new Price. Fill is a protected generic helper, so DrawPrice can build its own subtype the same way. Each of these carries a summary that just repeats its signature. None of it is behaviour a reader couldn't get from the name and the one-line bodies, so I'm dropping all three summaries rather than rewording them. Where a comment does record something non-obvious elsewhere, such as the UTC assumption for zoneless times or the speedup formula, I keep it as a short plain comment instead of deleting it.

This is comment-only. The constructors, FromDictionary and Fill keep their signatures and bodies, so there is no runtime change. Still, the build should pass, including any documentation warnings on public members if those are enabled, which needs a look. Existing tests for Price.FromDictionary (null in, null out; quantities filled) should pass untouched.